The method that collects the distinct section numbers from the "messages_*.txt" file is hard to follow. Its accumulator is called strTemp and each parsed number is called i, so the names say nothing about what they hold. Please give them descriptive names and keep the comments in step, with no change in behaviour.

The method opens the first "messages_*.txt" file in pathTxt and reads it line by line. It skips any line that does not start with "//" and parses the third '/'-separated field as an integer. It keeps a number only if "|" + number + "|" is not already found in the accumulator with a trailing "|" added, which stops 2 from matching inside 12. At the end it drops the leading '|' with Substring(1) and splits on '|'. The logic is sound, but strTemp and i hide what they carry, so I am renaming them to sections and section. That is purely a rename, so the parsing, the duplicate check, the parse errors caught by the inner try and the outer catch all stay as they are.

The closing comment names strTemp and needs rewording. When the accumulator is empty, Substring(1) throws and the outer catch returns null, and the comment should still say that. A test should check two things. First, repeated and overlapping numbers such as 2 and 12 come back once each, in first-seen order. Second, a file with no "//" lines still yields null.